The live-reading page for the inclinometric test is hard to follow. It compares raw unit codes (27, 28, 32, 33, 34) and spells out the readings characteristic UUID as a literal string. It also uses unclear names such as `audioStreamStream` and `bB`, and casts `Content` to `Element` for no visible reason. A reader cannot tell what the numbers mean or check them against the device definitions. Please tidy this up so the intent is clear, using the device's own named definitions where they exist. Behaviour must stay exactly the same: thresholds, labels, sound and data handling.

Today the page works, but parts of it read badly. In the stability setup, a switch on `device.Probe.Channels[0].Unit.Value` uses the bare codes 28, 27, 32 and 33 to pick thresholds of 30.0, 0.86, 500.0 and 6.0, and only trailing comments hint at the units. The label code checks `Unit.Value == 34` in two places to build the "[amplitude Sinα]" text. `Device_Notify` compares `e.Characteristic` against the UUID literal "ba10000b-2189-4594-aee5-9c304e5ffecd". If that UUID or a unit code ever changes in the device layer, this page falls silently out of step.

The fix is to point these sites at the names the device layer owns. I'll use `BrainDevice.Sensor.UNITS.INCLINATIONDEGREE`, `INCLINATIONSIN`, `INCLINATIONTAN` and `INCLINATIONINVERSETAN` for the four switch cases, `INCLINATIONMM2000` for unit 34, and `BrainDevice.BRAIN_UUID_READINGS_CHAR` for the characteristic. Before swapping anything, I need to confirm each constant's value equals the number it replaces. The pairing is not obvious from the names. Code 27 carries an "mm" comment, yet the name I'd map it to is `INCLINATIONSIN`. Code 32 is commented "ADimA" and maps to `INCLINATIONTAN`. So I'll check against the definitions, not guess.

The switch adds one more constraint. Case labels must be compile-time constants compatible with the type of `Unit.Value`. If `UNITS` turns out to be an enum while `Unit.Value` is an int, or the reverse, the switch and the two equality checks won't compile as written. That needs a look. Changing the type of `Unit` is out of scope for a tidy-up.

The renames are purely local. `audioStreamStream` becomes `audioStream` throughout the resource lookup. That covers the first `GetManifestResourceStream` call, the fallback loop that matches a name ending in "Bing-sound.mp3", and the null guard before `player.Load`. `bB` becomes `stableB`, which says what it holds: channel B's stability, left true when `mono` is set. The colour expression still combines it with `stabilityA.isStable()` using `&`. I'm not touching that operator, because this is not the moment to change evaluation order.

The `(Element)` cast around `Content` before `FindByName<ContentView>("cwTemplate2")` is probably redundant, since `Content` is most likely already an `Element` subtype. I'll drop it only if the call still resolves to the same overload without it.

The sibling test page gets the same treatment. There, the repeated `30 * 60` becomes the existing `TIMEOUT` constant, `-1801` becomes `-TIMEOUT - 1`, an unused `assembly` local goes away, `rr` becomes `nextRuns`, and the same UUID literal is replaced. I'll keep both pages consistent so the literal does not survive anywhere in these handlers.

Nothing here should change behaviour, so a test should pin down equivalence rather than new features. For each of the four switched unit codes, the `Stability` objects should receive the same threshold as before. Any other unit should still keep the channel amplitude. A channel with unit 34 and amplitude 2 should still produce "[2Sinα]" from both label helpers. A notification on the readings characteristic should still update `lastTimeDataReceived` and reset `lostMessageShown`, and notifications on other characteristics should not. A quick check that the page still loads the "Bing-sound.mp3" resource would round it out.